The merchant screen scene, SCR_BuilderMerchant, currently gets only the bare controller and view objects. The merchant view probably expects a reward area (chest, double-reward button, tap prompt, flash, and a description with text, icon and value), so loading it can fail or leave that area broken. Give the scene the objects the view needs, and cap the number of offerings it shows.

Right now SCR_BuilderMerchant goes through the generic ScreenScene helper, which registers a scene containing just BuilderMerchantScreenController and BuilderMerchantScreenView. The hero info scene next to it already writes a custom SceneManager.Table entry instead. It calls ScreenObjects with the trailing true flag and then uses Children to attach named child objects to the view. The merchant view probably has serialized references to a reward object and its parts, and an offering cap. With the generic helper those stay unset, so that helper is not enough here.

I'll follow the hero info pattern. I call ScreenObjects with true to get the view, then use Set to put _maximumNumberOfferings to 5 on the BuilderMerchantScreenView component. Under the view I build one rewardObject. It gets rewardControlInput and reward2xButton with a ControlInput each, a chest with an Image and an Animator, a plain tapToOpen, and a screenFlash with an Animation. It also gets a rewardDescription holding rewardDescriptionText (Text), rewardDescriptionIcon (Image) and rewardDescriptionValue (Text). I still need to check that these names and component types match what the view's fields and Children expect. A test should load SCR_BuilderMerchant and confirm that every reward reference is filled and that the offering cap is 5. The gacha, prefight and reward scenes keep using ScreenScene.